When a purchase receipt (CGRK) is queued to the message center and later resent to the ERP, the payload stored for the receipt does not carry the full document. It holds only the id, bill number and user name. A resend should deliver the complete receipt, with every line under its entries, as the first push does. Otherwise ERP gets an incomplete document on retry. The end-to-end resend test should cover this receipt path, not the return-slip path.

In the message-center service, the branch just before the MES_INV_ITEM_OUTS cases is probably the receipt one. It adds the first message center row. It then takes data[0], overwrites its Data with a small JObject holding only id, billNo and userName, sets UpdateBy and UpdateDate, and adds it. The comment says that row exists so the ERP console can convert it later. The result is that the stored payload for that entry has no detail lines. A later Resend through GetErpParametersServer can only forward what is stored, so ERP would get a receipt with no entries.

There is already a PostRequest helper that takes data, query, messageCenters and updateDate. I'll call it instead of building the row by hand, which also fills in UpdateBy and UpdateDate the same way as elsewhere. I still need to check that PostRequest copies the full data and does not re-apply the stripped-down JObject. I'd rather reuse it than build a fuller JObject in this case, so the receipt path cannot drift from the other message types.

The ErpPushTests resend test currently goes through the return slip (CGTL) with MesInvItemOutsManager. I'll switch it to a receipt. I'll reuse WarehouseInTests.SeedReceipt with a line, which means making that method internal, and seed a second MesInvItemInCItems row on the same ItemInId. I'll queue it through MesInvItemInCDetailsManager.SaveMessageCenter and resend it. The test should pin the form's taskname as CGRK, mesid as 300001 and optype as create. It should check that the datajson cgrkentry array has two elements, so both lines survive the resend. It should also check that the stored row ends with Result and DealWith set to 1 and UpdateBy set to U30.